Several methods use throwaway local names like `query2` and `list` that say nothing about what they hold. In the event-trigger filtering, `query2` hides that it is the device's own triggers. Readers have to trace each use to follow the logic. The names should say what the variables contain, and behaviour should stay the same.

In the trigger listing, when the trigger type is not ScheduledTrigger, the code filters `filteredEventTriggerList` down to entries whose `DeviceUid` equals `input.Filter`, ordered by `EventCode`. It stores that query as `query2`. It then orders it again and materializes it into `eventTriggerListTemp`, which replaces the contents of `eventTriggerList`. The name `query2` suggests some earlier `query1` and says nothing about the device filter. I'll rename it `deviceTriggersQuery`. The same kind of vague naming appears elsewhere, with `query2` for the unassigned-controller count and a reused `list` in the permission audit, so those get clearer names too.

This is a pure rename. I won't also drop the redundant second `orderby`, because I want no change in behaviour here. Every reference inside each scope has to be updated, and nothing else should move. No new test is needed. Existing tests covering the device-filtered trigger listing should still pass unchanged, and a build confirms no stale references remain.